In the one-point elevation calculation, when the point being computed is an existing station the user selects from the list, the result should replace that station's elevation. The new-row import should be unavailable in that case. The overwrite import should ask for confirmation first, then update the row in place without appending a duplicate row.

The form reached through M_Calc_1標高 lets the user double-click a known point (A) and click a target (B). It computes a height from a gradient in Tb_勾配 over the horizontal distance. Cb_求点 offers index 0 as the bare clicked point, and later entries as named stations such as B. What is missing is a guarantee that choosing a real station switches the import behaviour. Bt_新取込み should be disabled, since adding B again would duplicate it. Bt_上取込み should confirm with "ﾃﾞｰﾀを上書き取込みします。" and then write the new Z into B's existing row. The enable/disable wiring and the overwrite path may live in the form's selection-changed handling and the import code. I still need to check that those handlers react to SelectedIndex changes made in code.

The test should pin several things down. With A at z 10 and B 50 away, a 10 % gradient gives 15. After the OK answer, exactly one message appears. Row 8 holds B with coordinates 130, 240 and z 15. Row 9 stays empty, so no extra row is appended.